SFTP, FTP and WebDAV HLS outputs do not work when they are configured from the encoder. They are handed to the package manager in an uninitialised state, yet adding an output already writes the master playlist through it. S3 outputs are set up before they are added and do not have this problem. The WebDAV output also drops its destination folder, so files go to the base address rather than the configured path. The three outputs should be ready before they are added and should write to the configured location, as S3 does.

Today AddSFTPOutputs, AddFTPOutputs and AddWebDavOutputs each build an output object inline with an object initializer and pass it straight to HLSPackageManager.AddOutput. No Init call happens first. Adding an output writes the master playlist through it, so that first write reaches an object that is not ready yet, probably one with no connection or client. The comment I plan to add records this. I should still check that AddOutput really triggers the playlist write and that Init exists on each of these output types. The WebDAV case has a second problem: dest is accepted as a parameter but never used. Unlike the SFTP and FTP types, which have OutputDirectory set from dest, the WebDAV output is given nothing that carries the folder.

I will follow the pattern the S3 output probably already uses. I build the object into a local variable, call Init, and then call AddOutput. I could make AddOutput or the output's first write initialise lazily instead, but that is a bigger change to shared code, and it would diverge from how S3 is wired. Keeping the three methods in the same shape as S3 is simpler to reason about. For WebDAV I set BaseAddress to baseaddress & dest. This is plain concatenation, so a missing or doubled slash between the two parts is the caller's responsibility. That edge case is worth checking against the stored configuration values.

If Init throws, for example when a server is unreachable, the exception now comes out of the Add method before the output is registered. Previously the failure would surface later. Callers may need to handle that. A test should confirm that each of the three outputs is initialised before AddOutput is called, so that the master playlist write succeeds, and that a WebDAV output ends up with a base address that includes dest.